In the internet access check, the local result flag is named `success`, yet it becomes true when any target reports something other than "success". Readers have to rely on an apologetic comment to follow it. The name should say what the flag means, with behaviour unchanged.

Today the loop over the `CheckInternetAccess` results appends each key and value to `TaskStatus`. It sets `success` to true whenever a value is not exactly "success". `TaskComplete` is then set to `!success`. The logic is right: one failure fails the whole check, and an empty list leaves the task complete. The name says the opposite, though, so a comment starting "Despite its name" is needed to explain it. I'd rather rename the variable to `anyFailed` than invert its meaning and rewrite the assignments. A rename touches only the declaration, the assignment inside the if, and the final negation, so it can't change any outcome.

The comment keeps the part about one failure failing the check and drops the apology. The IIS component check uses the same misleading pattern with `taskCompleteIIS`, so it gets the matching treatment as `componentMissing`. A test should pin down these cases: all "success" gives a complete task, one other value gives an incomplete one, an empty list counts as complete, and the status text is unchanged.